When the open-file dialog's OK button can't be located, the method quietly returns without confirming the dialog and without any error. The caller then thinks the file was selected. A missing button should be logged and reported as a failure so that problems surface.

Right now the method retries locating the OK button with `GetOkButtonFromDialog` and `FetchElementDetails`. If `IsElementAvailable` comes back true, it focuses the button and sends `{ENTER}`. If not, it just falls through. The existing comment says this outright: the method returns without confirming and without raising an error. Because of that, a caller can't distinguish a confirmed dialog from one that is still open, and later steps fail in places that are harder to trace.

I'll add an else branch that logs through `logger.Error` with the method name and then throws `ElementNotAvailableException`. I'm throwing rather than returning a status because the surrounding code already uses exceptions and has a `catch (Exception ex)` around this block. That catch will see the new exception too, so I still need to check whether it rethrows or swallows it; otherwise the failure may not reach callers. I'll update the comment to match. A test should pin down both paths: when the button is absent an error is logged and an exception comes out, and when it is present ENTER is still sent.